The shift-light RPM sliders have no obvious way to get the ordering rule that matches the active shift-light source. When Race Hub drives the lights, the sliders should stay ordered mirrored from the sides to the center. When SimHub drives them, no ordering rule should apply.

SliderGroupRuleset is an abstract base that keeps a group of slider values in order after one of them changes. It does this through ValidateValues and ConvertValuesToLeftToRight, and a side-to-center mirrored subclass already exists. Nothing here ties a ruleset to the shift-light setting, though. Any caller that builds the shift-light sliders probably has to decide on its own which ruleset to create, so that choice likely gets repeated or drifts. I'll add a static factory on the base class that takes a ShiftLightDropdownSettings value. It returns the mirrored ruleset for RACEHUB and null for anything else, which covers SimHub, where the lights aren't ours to constrain.

Returning null instead of a no-op ruleset keeps "no rule" easy to see. It does mean callers have to null-check before calling ValidateValues, so the call sites still need a look. The enum comes from Mediators.SteeringWheel, so that namespace needs importing. A test should pin down that RACEHUB yields the mirrored type and that every other setting yields null.